If the time-zone file disappears or gets locked between choosing it and clicking Import, the import dialog throws an unhandled error, and the Import button can stay disabled. It should instead show the usual "file opened with another application" warning and leave the dialog usable. Its message boxes also shouldn't render right-to-left.

Right now bImport_Click creates the StreamReader for str3 before entering the try. If the file is missing or locked at that moment, the constructor throws, the exception escapes the click handler, and the finally block never runs. That finally block is what sets bImport.Enabled back to true, so the button is probably left disabled from earlier in the handler. I'll set reader to null first and build it inside the try. I'll also add a catch that shows the same "opened with another application" warning already used elsewhere in the form. I'm reusing that message rather than writing a new one so users see consistent wording. The finally code that cleans up reader needs a look to confirm it checks for null now that construction can fail.

While I'm here, I'll drop MessageBoxOptions.RtlReading from this form's message boxes, since the text is left-to-right. For the test, I'll open the dialog, delete the file before invoking bImport_Click, and assert three things: nothing is thrown, bImport is enabled, and the warning appears as the second-to-last message. It isn't the last one because the finally still shows "Import is complete" afterwards.